Loading a KML file crashes when a metadata item has no "name" attribute, and also when an object has no style ID. Such files should still load. Nameless metadata items should simply be ignored, and unstyled objects should get no style instead of throwing.

When a folder is built, every element under nMetaItems is turned into a KMLMetaItem by reading p.Attribute("name").Value. If that attribute is missing, Attribute returns null and dereferencing it throws, which aborts the whole load. The metadata key is the name, so an item without one has nothing to be keyed on. Skipping it with a filter before the Select fits the existing rule that the first entry wins and no others are added. I'm not substituting a placeholder key, because that could collide or produce a bogus "ID". Since a nameless entry can never supply "ID", the ParentGUID that children read from this folder's ID is unaffected.

In the style lookup, obj.StyleID can be null. Calling kmlStyles.TryGetValue with a null key probably throws ArgumentNullException if it is a standard Dictionary. So I guard for a null StyleID before the fallback lookup and before Styles.Add. I still need to check whether geoFile[obj.StyleID] tolerates a null key, since it is evaluated first. Tests should load a file with a nameless meta item and assert it is skipped, and load an object with no style and assert that style stays null.